In the day view of the appointments page, when I page the small navigation calendar forward into next year and click a day there, the appointments for that day do not appear. The main view should show the chosen day's appointments wherever in the calendar the day falls, so that users can look ahead past the current year.

NavCalendar_Click reads e.Date into CalDate, calls BindAppointments, rebinds NavCalendar and then sets EventCalendar.SelectedDate to the clicked date. Nothing moves EventCalendar's own reference date, so its TodaysDate probably stays on the real today. My guess is that the range BindAppointments loads, or the month EventCalendar renders, follows TodaysDate rather than SelectedDate. If so, a day in the current month would work, but a day a year away would lose its appointments. The simplest fix is to set EventCalendar.TodaysDate to CalDate at the start of the handler, before BindAppointments runs. That way the binding and the rendered month both follow the clicked date. I still need to check that nothing else on the page relies on TodaysDate meaning the real today, such as highlighting today's cell.

The test adds an appointment on 2 January of next year and opens Appointments.aspx in Day mode. It then pages NavCalendar forward with its "M:" next-month postback, found by matching the "&gt;" link, until the day argument for that date shows up. The loop also stops on a non-200 status, so a broken page cannot loop forever. Finally it posts the day argument and checks that the only appointment link is "09:00-10:00 New year lunch".